The prize-movement code that switches on the prize type no longer builds now that the prize type constants come from the shared legacy Promotions constants. The Money and Discount branches must still pick the account-movement and cashier coupon paths, both when a prize is awarded and in the redraw coupon case.

Both methods switch on a parameter named PrizeType. Today their case labels are written as PrizeType.Money and PrizeType.Discount. With the enum now in Bralavia.Constants.Legacy.Promotions, the bare name PrizeType inside these methods probably no longer resolves to that enum. It likely binds to the parameter or to some other type in scope, so the labels fail to compile. That enum also had no Money or Discount members, only Gross, Net, Cash, Coverage, Tax and so on. So I am adding Money as an alias of Gross and Discount as an alias of Net, which keeps the existing meaning. In the four case labels I am qualifying the enum in full rather than renaming the parameter, because renaming would touch every use of it in the method bodies.

The aliases carry a risk. Money and Gross share a value, and so do Discount and Net. Any switch that lists both names of a pair will fail as a duplicate case label, so I still need to check the other switches over this enum. The values that callers pass in should be unchanged. A test should show that Money still updates the account balance and writes account movements. It should also show that Discount still writes the coupon cashier movements, PRIZE_COUPON_TO_COLLECT in the first method and RE_PRIZE_DRAW_COUPON in the second, plus the tax movements when tax applies.